The core project no longer builds against the current ScanCanvas library. The weeding-box view model, and other code that handles weeding-box types, still uses old `WeedBoxType` member names such as `Recursive`, `FixedSize` and `External`. Those names no longer match the enum, and other callers spell the same types differently again. The weeding-box icons are also still requested under old image-resource names. I want everything to compile again with no change in behaviour: the same style choices, the same oversize warning for fixed-size boxes, the same analytics events and the same preview images.

The view model branches on `selectedWeedingBoxType.ModelValue` in several places. When the style changes, it sends an analytics event. If the style is `Recursive`, it also sends the grouped-objects on/off event. Before drawing, it warns with `MESSAGE_BODY_N93001` only for `FixedSize` boxes that fail `FreeFormWeedBoxImplementer.WithinSize`. The image switch gives a spacing picture for `External`, a rectangle for `FixedSize`, and uses its default arm for everything else. That default arm chooses between two recursive images based on `groupAsSingleObject`. Three boolean properties expose fixed-size, external and recursive as flags for the UI.

The break comes from the enum's member names. The lines that replace the old references use `RECURSIVE`, `FIXED_SIZE` and `EXTERNAL_OFFSET`. The old spellings were not even consistent across the codebase. This file used `External` and `FixedSize`, a display-object builder used `WorkAreaOffsetType` and `FixedSizeType`, and the model's default used `Internal`. All of them have to agree on one set of names.

I could add compatibility aliases to the enum so the old call sites keep compiling. But the enum lives in the ScanCanvas library, and aliases would keep the confusion between names alive. Renaming at each call site is mechanical and easy to check. It also leaves every condition exactly as it is: the same comparison, only a new member name. I keep the switch's default arm as the recursive and fallback case rather than adding an explicit `RECURSIVE` arm. That way any unexpected value still gets a recursive image, as it does today. The two recursive images need new names too. I use `WeedingBox_Divider_Group` when grouping is on and `WeedingBox_Divider_Ungroup` when it is off, matching the previous true and false order. The resource enum and its image mapping probably need a look to confirm those entries exist.

Other places change along with this one. The weeding-box display-object builder needs its label comparisons and its list order of `RECURSIVE`, `EXTERNAL_OFFSET`, `FIXED_SIZE` updated. The settings model default, previously `Internal`, becomes `RECURSIVE`. Nearby renames in the same library also need their call sites updated: `CutDrawType.Perforating`, `OffsetDirection.Outward`, and `OffsetSelectedOriginalLine.Del`/`Draw` in the analytics helpers. Some analytics labels come from `ToString()` on enum members, as the comments on `GetLinePropertyKind` and related helpers note. I should check whether `GetWeedingBoxLabel` does the same, because a rename there would change the text that gets reported.

Tests should pin the behaviour that is meant to stay the same. Each of the three types should map to the right image, with the recursive case following `groupAsSingleObject`. Exactly one of the three boolean properties should be true for each type. The oversize question should appear only for fixed size. The grouped-objects analytics event should fire only for the recursive style. A new settings model should default to recursive.